The radio-button input component still goes by the unclear type name zzmZ everywhere it is used. This includes the CHECKED and GROUPNAME property get/set paths in the label class zTmZ, as well as scripting, selection tracking and the HWPML and PPT exporters. It should carry a descriptive name so the code that handles radio buttons can be read and maintained. Behaviour must not change.

In zTmZ, the property setter handles "CHECKED" by testing `this is zumZ` first and then `this is zzmZ`, calling setChecked with s_isTrue(v). "GROUPNAME" goes to SetGroupName. The getter reads Xx6q() for CHECKED and XC7q() for GROUPNAME on the same type. Other places cast to zzmZ too. Type 52 components are treated as radio buttons in zvwZ, in zViZ (where zvnZ is built from one), and in the HWPML and PPT writers, which call makeCircle when Xu6q() == 2 and Xx6q() is true. Because the name zzmZ says nothing, each of those sites is hard to follow. I'm renaming the type to OZInputRadioButton, which matches names like OZTextBoxComponent already in this switch.

This is a pure rename. Method names such as Xx6q, XC7q and IsCorrectGroup stay the same, and so do the order of the `is` checks and the return paths. The one risk is a reference left on the old name, and the compiler will catch that. Reflection or serialized type names that use the string "zzmZ" would not be caught, so I still need to search for them. The same pass also renames z2lZ, zyhZ and zamZ in the files I touch. A test should confirm that CHECKED and GROUPNAME still round-trip through the setter and getter on a radio button. It should also confirm that checking one radio button still clears the others in its group.